In the gold room rule panel, paging with the right and left arrows does not keep the page indicator toggles consistent. After paging, the current page's toggle should be on and every other toggle off. Players otherwise see a wrong or duplicated page indicator.

The test logs in as a guest, opens the gold room rule panel for 20008/9 and clicks RightBtn. It then only checks that toggle 1 reads on. That check would still pass if toggle 0 also stayed on, and it never covers paging back with LeftBtn. I suspect the panel's page-change handling turns the new page's toggle on without reliably turning the old one off, or fails to update the toggles when moving left. The fix probably belongs in the rule panel script, likely by syncing every toggle to the current page index in one place rather than flipping single toggles per button. That script still needs a look.

The test should pin down both toggles together. After RightBtn, the shown tree must contain 0 off directly followed by 1 on. After LeftBtn, it must contain 0 on followed by 1 off. Matching both lines in a single string, indentation included, keeps the assertion from passing on a stray match somewhere else. The later GuizeBtn check stays as it is.